The custom data import fails with a null reference error whenever a row has no matching period. Instead, those rows should still import, with an empty period value in the period column, so that one missing period does not abort the whole import.

In both places where import rows are built, the period cell is created straight from period.Id. When the lookup that produces period finds nothing, period is null and the dereference throws, which stops the whole import. The same cell is put into row1Cells and, in the first branch, into row2Cells as well. Both construction sites share the same assumption, so both need the same guard.

I'm passing Guid.Empty when period is null rather than skipping the row or throwing a clearer error. That keeps the row and cell layout the same for every row, and it lets the period column's ImportAttribute decide what an empty identifier means. I still need to check how the downstream import treats Guid.Empty, whether as "no period" or as a failed foreign key. A test should feed an item whose period cannot be resolved through both branches and assert that the period cell holds Guid.Empty and that no exception escapes.